The clipboard bridge to the paired phone has no working behaviour yet. Checking the device, sending text or an image, pulling and confirming the phone's clipboard item, reporting the PC's Bluetooth capability, checking whether a given host is the paired phone, and asking the phone for its plan all throw "not implemented". The desktop app therefore cannot talk to the phone at all. These operations need to work against the paired phone. When the phone has moved to a new address, the device check should find it again and remember the new address. Failures should come back as clear bridge errors.

Every public member of ClipboardBridge throws NotImplementedException today: CheckDeviceAsync, SendTextAsync, SendImageAsync, ReceiveClipboardAsync, ShareCapabilitiesAsync, IsPairedPhoneAtAsync and AskPlanAsync. The class already receives the pieces it needs through its primary constructor. It gets an ITransport for calls, an IPairingStore holding the pairing and its grant token, and an IPhoneDiscovery for browsing advertised phones. It also takes optional gateways and isLocalNetwork functions. The work is to wire these together.

Most operations have the same shape: load the pairing and token, then make one named call to the paired endpoint. I'll route that through one private CallAsync helper, which uses a Paired() helper. Paired() throws a BridgeException with code NOT_PAIRED when either the pairing or the token is missing. The transport takes a factory for turning the phone's error envelope into an exception, and I'll pass one that builds BridgeException. That way refusals reach callers as one exception type instead of each method translating them. Sends map the phone's disposition string: "locked" becomes SendDisposition.Locked, and anything else becomes Delivered. ShareCapabilitiesAsync sends the BleCentralAvailability name in snake case, ignores the body by reading it as a JsonElement, and reports CapabilityOutcome.Reported.

CheckDeviceAsync must not throw when unpaired. It returns false if nothing is stored. Otherwise it checks the stored endpoint first by calling "device/check" and comparing the returned PhoneDeviceId with the paired one. A BridgeException or TransportFailure counts as "no answer", not an error. If that fails, I look elsewhere. First come advertised phones from a short browse, limited to those whose DeviceId and Fingerprint both match the pairing. Then come the default gateways, since the phone may be the hotspot. Each candidate keeps the paired endpoint's other fields and replaces only host and port; gateway hosts keep the paired port. I drop the current endpoint, drop hosts that isLocalNetwork rejects (everything passes when no function is given), and remove duplicates. The first candidate that answers is saved through store.SavePairing with the new host and port. A browse failure is swallowed unless cancellation was requested, so a broken discovery stack doesn't hide the gateway fallback.

ReceiveClipboardAsync pulls, and returns "nothing_pending" when there is no clip id or the item has neither an image nor non-empty text. An image takes precedence over text. After writing locally it sends "clipboard/ack". If the ack fails with a bridge or transport error, the item is already on this PC but may still be pending on the phone. I report "clipboard_written_unconfirmed" rather than throwing, because throwing would make the caller think nothing was written. The result carries the text only when there is no image. IsPairedPhoneAtAsync reuses the same answer check with the host swapped and the paired port kept. Unlike CheckDeviceAsync, it does throw NOT_PAIRED when unpaired.

The schedule and watchdog types that sit beside this are being filled in at the same time. The receive outcomes they consume will probably come from these status strings, so the mapping between them needs a look. Whether the transport's serializer uses the naming these private answer records expect also needs checking.

Tests should cover these points. An unpaired CheckDeviceAsync returns false while other calls raise NOT_PAIRED. A moved phone found by advertisement is saved with the new host and port. Advertisements with a mismatched fingerprint are ignored. Gateway candidates are tried, and non-local hosts are skipped. A throwing discovery still falls back to gateways. "locked" maps to Locked. An empty pull writes nothing. Image beats text. A failed ack yields "clipboard_written_unconfirmed" after the write has happened.